The messaging UI tests cover the gift flow, but two user-facing behaviours in the conversation thread are still untested. The first is the "first message idea" action on a member's profile. It must show a suggested opener to non-VIP members along with an upsell to the VIP page, and it must put the suggestion straight into the message editor for VIP members. The second is the cards shown in a thread. A member should be able to reveal a message flagged as possibly negative, report that flag as wrong, and confirm a friend invitation. Add tests that pin down both flows end to end.

Today the tests tap list items through `_TapItem`. It waits for the label with the given title, splits the screen dump into lines, takes everything before that label's line, and taps the last of those lines that contains " item". The gift test needs to reach a form action instead, and it does that inline. It waits for "image ico_gift.png", re-reads the screen with `_app.Show()`, and taps the line directly before the one that contains the icon. That relies on the action view sitting exactly one line above its image, and it does the same target parsing a second time by hand.

The new first-message-idea test has to open a thread action the same way, through its "ico_chat_star.png" icon, and it does so twice, once for Rasa and once for Greta. Copying the index-minus-one trick into both places would make the fragile code worse. What I want is to generalise `_TapItem` into `_TapAbove(text, kind)`. It waits for any text, finds the first line containing it, and taps the nearest earlier line containing `kind`. The default for `kind` is " item", so `_TapItem` can become a one-line wrapper around it. Actions pass "ActionView". Searching backwards for the kind holds up better than assuming a fixed offset. If an icon is ever wrapped, the tap still lands on the action view. The gift test then becomes a single call to this helper.

There are some edge cases. `FindIndex` returns the first match only, and `WaitFor` has already made sure the text is present, so the index is valid. `Last` throws if no earlier line contains the kind, and in a test that is the right kind of loud failure. Passing the full "image ico_gift.png" string keeps the match narrow, so it won't hit an unrelated line that only happens to mention the file name. The target number is still read from the first three characters of the line, the same as before.

In the first-message-idea test, Rasa is the non-VIP case. She opens the thread with 100004, taps the star action, and asks for an idea with "Gauti žinutės idėją". The suggested text for Mantas should appear, and "Tapk VIP nariu!" should lead to VipOtherPage. Greta is the VIP case, in the thread with 100007. The same steps should fill the "Rašyti žinutę" editor with the opener for Jonas. I only match the start of the editor value, so trailing text in the suggestion won't break the test. Whether these accounts really have those VIP states and interests depends on the seed data, and that still needs checking.

The cards test signs in as Eglė and opens the thread with 100002, which should show the negative-content warning. Revealing the message should show the hidden text. Reporting the flag as wrong should send a request starting with "/messages/reportprofanity", and `_app.Requests` lets me assert that. Confirming with "Patvirtinti" should show the acceptance message. I then check the server side from Tomas's cookies, through the profile endpoint's "IsFriend":true, and I assert that the warning no longer appears on screen. The friendship check goes through the backend because a UI message alone could be shown optimistically.

Other files probably have to change with these tests: the thread screen's actions and cards, and possibly seed data such as the flagged message and the pending invitation. I would verify those exist before relying on the tests. The existing gift test should behave the same after the refactor, and it also serves as a check that `_TapAbove` with "ActionView" hits the right target.